The gold-spending tests in this suite are repetitive and uneven. The limit-over test and the character-shop test each spell out the same long flow: try the purchase one gold short, check the gold-short popup appears and nothing changes, close it, then buy with exactly enough. The helper that reads a number off the screen can't handle comma-separated values, so the shop test parses its price with its own regex. The counting helpers are hand-written loops. I'd like these tests shorter and consistent with each other, while checking exactly what they check today.

Both purchase tests run the same sequence. They set gold to the cost minus one, run the purchase taps and assert that "GlobalLayout/GoldTarinai" exists. They then assert that the purchased thing did not change, close the popup through "PopUp_Peke" with a plain Session.Tap, set gold to exactly the cost and buy again. The shop test ends by checking that gold is zero, and the limit-over test checks the same right after the limit-over level and before its name line. The only parts that differ are the taps that make the purchase and the assertion that nothing changed. That makes this a good shared helper. It takes the cost, an action that buys and an action that checks nothing moved, and it owns the zero-gold assertion at the end.

The helper has to keep the popup close as a bare Session.Tap, not the local Tap that waits 30 frames. That is how both tests do it now, and the purchase runs right after. In the limit-over purchase action, the check that "Popup_LimitOverConfirm" is shown now runs on both attempts, where today it runs only on the first. That is slightly stricter, and it should hold because the same button opens the same confirm. The zero-gold check now comes before each test's own final assertions: the limit-over level of 1, the name line, the "Popup_CharaBuyDone" popup and the owned count. Those assertions don't depend on that order, so moving it is harmless.

Shown currently matches only "(\d+)" after the escaped path. The shop price label is formatted with thousands separators, which is why that test carries its own pattern. I'll widen Shown to accept digits and commas and strip the commas before parsing. The limit-over cost has no commas and still parses as before. The shop test can then call Shown with the full row path plus "CharaShop_ButtonGold/Label". The match isn't anchored, and the screen dump probably prints the full path, so it finds the same line.

The counting helpers become Enumerable.Range with Count, which needs System.Linq imported. Owned keeps its range of 1 to 9999 and its id comparison. Members has an optional girl filter that only the sell test uses, to assert the selected girl is in no battle slot. That reads more directly as DoesNotContain over the 19 slot values, so Members can drop the parameter and only count non-empty slots.

One edge case needs a note. The old filtered count ignored empty slots, so for a girl index of 0 it always returned 0. The new check would fail if any slot were empty. The selected index comes from Layout_SaleCharacter.selectedTartget and is probably never 0, but I should confirm that in the sale layout.

After this, the tests should still pin down the same things. One gold short shows the gold-short popup and leaves the limit-over level or the owned count unchanged. Exactly enough gold completes the purchase and leaves the balance at zero. The shop purchase adds exactly one girl with that id and shows the done popup. The sell flow only offers girls outside the battle members.